Name records decoded from the device still store their key character in a column called "ImmotecKey". Other parts of the application, such as the data-view import in frmDataView, are to read and write "BridetiaKey". Once they do, decoded key values would go to a column the rest of the code no longer uses, or fail at run time. Decoding, in both the Plot and non-Plot layouts of the record format, should fill the same key column that the rest of the application expects.

In DecodeNameString, the two record-type branches that carry a key both write a single character into dr2("ImmotecKey"). Case 5, the "Immotec Key NOME" layout, takes the character at offset 6 + MaxCaratteri + 2 and then reads a five-character CodiceInd after it. Case 6, the "StandardImmotec Key NOME" layout, takes it at 6 + MaxCaratteri + 1. This pattern appears twice: once in a block without Plot and once in a block that also parses a three-digit Plot. The data-view import is to assign Row("BridetiaKey") from CbColKeyBridetia, so the column is being renamed elsewhere. This decoder would be a leftover. If the table schema defines only BridetiaKey, indexing dr2 by the old name fails as soon as a keyed record arrives.

The fix is only to change the column name in all four assignments. The Mid$ offsets and lengths stay the same, as do the CodiceInd and Plot parsing and the return code of 0. I will keep the Select Case comments and their wording. They describe the record layout, not the column, and renaming them adds nothing. I considered keeping the old column as an alias in the schema, but that would leave two names for the same data. One name everywhere is cleaner.

I still need to check the rest of the project for any remaining "ImmotecKey" string: the DataTable column definitions, grids, export code, and saved files that may store the old column name. Any of those would break in the same way.

A test should decode one record of each kind, case 5 and case 6, in both the Plot and non-Plot formats. It should confirm that BridetiaKey receives the expected character and that CodiceInd and Plot come out unchanged.